The file no longer compiles because its ApiAssignment alias points at BridaNia.Model.Logic.IAssignment. The assignment interface now lives in the logic nodes namespace, next to the other node interfaces. The alias needs to resolve again so the file builds and its assignment handling keeps working.

The file declares ApiAssignment as an alias for BridaNia.Model.Logic.IAssignment. Related node interfaces such as IActionNode and ISendEmailNode already live under BridaNia.Model.Logic.Nodes. The assignment interface is probably part of that move, so the old alias target no longer resolves. Everything in this file that goes through ApiAssignment breaks at once.

I'm fixing it by retargeting the alias to BridaNia.Model.Logic.Nodes.IAssignment. The alternative is to rewrite every use to a fully qualified name, but that touches many lines for no gain, and the alias already exists to keep those uses short. One thing still needs checking: whether anything else in the file refers to an unqualified IAssignment through the BridaNia.Model.Logic namespace, because that would make the name ambiguous. The compile itself is the main test. Beyond that, code that assigns through ApiAssignment should behave as it did before.